When a ROM window's script adds a rule for the log analyzer, a log analyzer opened from that window does nothing with it. The rule should be handed to that analyzer and run while it reads the log. That way scripts can actually take part in log analysis.

Today the rules a script registers are collected on the ROM window and returned by getLogAnalyzerRules, but LogAnalyzer never asks for them, so they just sit there. I'll give LogAnalyzer its own rules list, filled when the analyzer starts reading the log, right after createGraphs. It copies the window's rules into that list, clears the window's list so that a second analyzer doesn't run them again, tolerates a null return, and calls setupRule on each. Then, inside the read loop, executeRule runs for every line before the length check skips short lines, and finishRule runs after fillFinalArray. Keeping the list on the analyzer rather than reading the window's list each time ties each rule to one run.

The test should open an analyzer from the window that loads the 006 script and write a tiny CSV. While the analyzer is open, the window still holds one rule. After applyBttn_Click, the analyzer's rules field should hold exactly one ZenneNia.Analyzer, and the window's list should be empty.